The appointments widget no longer works against the current support library, whose namespace and verification type have been renamed. It also fails to find its own folder when loaded by the desktop test host, so settings, the log, unlock.txt and skin images are never reached. The "hh:mm" time format marks exactly midnight, and times from 11:59:59 on, as "p". A click error hit while logging is off crashes instead of being ignored. The widget should load from its real folder, mark every morning time "a" with midnight shown as "12:00a", and handle click errors quietly.

The Widget class finds everything through DirWidget, which it builds from GetDirectoryName of the assembly's CodeBase. Outside the device, CodeBase is a file URI rather than a plain path, so the directory it gives is not a usable folder. Every path after it is joined with backslashes: settings.txt, unlock.txt, Log.txt, the gfx\skins base, the skin's own settings.txt, the arrow, update, warning, calendar and logo PNGs, and the background named by the "background" setting. Each Bitmap constructor throws when its image is missing, and the comment says that ends LoadWidget. So one bad base path stops the whole widget.

The fix is to build DirWidget from Assembly.Location, which is already a plain file path, and to join every segment with forward slashes. Windows path APIs accept "/" as well, and a host that isn't Windows needs it. I could switch to Path.Combine throughout, but the sibling widget uses the same string-concatenation style with "/" for the same move. Keeping both widgets alike matters more here than a wider refactor. I have to catch every literal "\": the DirGfx build from BaseDirGfx plus the skin name, the BGApp load plus styleFile, the LogoInfo path and createLogFile all need it.

The support library is now imported as WMDAndrokkidLib, and its verification type is WmdUnlockVerification. The other widget uses the same names, so both Imports lines and the two places that construct the verifier need the new names. The two names passed to it and the unlock.txt path stay as they are, apart from the slash. I am only changing names here, not what the unlock result means. A result of 0 still sets isUnlocked.

formatTime is wrong at both ends. It uses strict comparisons, t greater than midnight and t less than 11:59:59. Exactly 00:00 fails the first test and gets "p", which the summary even records as expected. Anything from 11:59:59 up to noon fails the second test and also gets "p". Testing t.Hour < 12 covers the whole morning, midnight included. "hh" on midnight prints "12", so Today gives "12:00a", 09:30 gives "09:30a" and 13:15 gives "01:15p". I'll rewrite the summary to match. Formats other than "hh:mm" still go straight to ToString.

In handleClick, the catch block calls log.log directly. The load comments say log is Nothing when the user declines debug logging. In that case an exception inside the click handler would raise a second, null-reference exception from the catch. myLog already does nothing when log is Nothing, so the catch should call it. Then it still returns False as it does today. I should probably check other catch blocks in the class for the same direct use of log.

Tests should load the widget through the host with a generated PIM store. After drawing until appList is filled, they should check the subjects per day, including daily, weekly, all-day and past items. They should check that arrow taps change selectedAppointmentIndex and that tapping an appointment opens a message box for the selected one. They should check that a locked widget only shows the message starting "Please visit". formatTime needs a direct check that Today with "hh:mm" gives "12:00a", plus a morning case and an afternoon case. Successful loading itself shows that the paths, skin images and settings now resolve.